Importing a QRDA Cat I document fails when an allergy/intolerance or adverse-event observation has no id with the "1.3.6.1.4.1.115" root. A missing id should leave the entry's SourceId empty and let the import continue, not abort the whole parse.

Today each observation loop picks the first id whose root is "1.3.6.1.4.1.115" using FirstOrDefault, then reads that id's extension attribute directly. When no such id exists, the id is null and the dereference throws a NullReferenceException. That stops the loop and the import. Real documents don't always carry that id, so this is too strict. The parsers for transfers, communications, medication orders, interventions, tobacco/expired characteristics and diagnoses have the same pattern and are being changed together. Some of their comments say outright that a missing id throws, and those comments need rewording.

I'll use null-conditional access on the id, so SourceId is simply null when the id is missing. This is the smallest change, and it keeps the entries instead of skipping them. An id that exists but lacks an extension attribute still throws, and so does an id element without a root attribute. The Template lookup via First() can also still throw. Tests should cover an allergy and an adverse event with no matching id: each should parse with a null SourceId, and the other fields should still populate.